The entity `FillInternal` methods are cluttered with casts that do nothing: most `GetString`, `GetInt32`, `GetInt64` and similar reader helper calls are wrapped in a cast to the type the helper already returns. This adds noise, can trip analyzer warnings and hides the few casts that matter. Clear out these redundant casts across the entity classes without changing how any field is populated.

In this class `FillInternal` first calls `base.FillInternal(dr)`. It then checks each column with `dr.IsDBNull(dr.GetOrdinal(...))`, and only when the value is not null does it assign it to a backing field such as `_AccountNumber`, `_AccountType` or `_ContractDetailContractSupplierBankInformationId`. Each assignment casts the helper's result to string, int or long. The helpers presumably already return those types, so the casts are identity conversions. Dropping them changes nothing at runtime, and the null checks and the order of the fields stay exactly as they are.

The same pattern runs through the other entity fill methods, so I'll apply it there too. In one place a decimal result is cast to decimal?, and plain assignment already converts that implicitly. I have to keep the cast from GetInt32 to `BankAccountTypeEnum`, because an int-to-enum conversion needs it explicitly. Tests should fill each touched entity from a reader and check that every field gets the same value as before, and that a null column still leaves the field with its earlier value.